Importing document details fails with a null-value error whenever a record omits its CreatedAt or UpdatedAt timestamp. Imports from external or legacy data often leave out audit fields. Those records should still import, with sensible default timestamps, the same way the other audit fields are defaulted.

The import-document-details handler builds each entity from its DTO. CreatedBy, CreatedWhere, UpdatedBy and UpdatedWhere already fall back to Guid.Empty when missing. CreatedAt and UpdatedAt, however, are read with `!.Value`. When either is null, the handler throws InvalidOperationException instead of importing the row. The null-forgiving operator only quiets the compiler and adds no runtime guard. I'll make both timestamps fall back to DateTime.Now when absent. That matches what the payment-conditions import already does for CreatedAt. I'm not going to reject rows that lack timestamps, because these fields are audit metadata, not business data. Order is still read with `.Value` here, and I leave it as it is in this handler.

The same `!.Value` pattern shows up in other import handlers, covering both timestamps and Order, and I'll change those as well. For entities that come back from a factory, Order can fall back to the value that entity already has. Printers and pole displays are built directly, so for them the fallback can use the repository's next-order lookup. On testing, the API test should post documents, details and payments without CreatedAt or UpdatedAt. It should then assert that the import succeeds and that the stored timestamps are filled in.